In the Export to Exchange view, each recovered mailbox row takes a server account name that is checked against the directory. Today the export can send the wrong account for a mailbox. Names are collected in the order they are typed, not by row. Typing a name into the same row twice counts it twice. A name that later fails the check is still kept. Export should only go ahead when every row's current name has passed the check. Each mailbox must then be paired with the name shown in its own row, or mail lands in the wrong account.

Right now the cell-edit handler appends `CurrentCell.Value` to `m_arlListMailboxesServer` each time a name passes the directory check. The row's style is underlined on success and struck out on failure. On failure nothing is removed from the list. Besides requiring text in every row, the Export click refuses only when `m_hshMailboxes.Count` differs from the list's count. It then passes the hashtable and the list together in `ExportClickedEventArgs`, and the existing comment admits the two are paired only by count. Several things go wrong as a result. Typing into the rows out of order gives names in edit order. Editing one row twice adds a duplicate that can make up for a row never filled. A row that becomes invalid still has its old name counted. The count can match while the pairing is wrong.

The rows are filled in the hashtable's key order. So the simplest correct fix is to make the list indexed by row: `m_arlListMailboxesServer[RowIndex]` holds that row's last valid name. A re-edit then overwrites instead of appending. I pad the list with nulls up to the row index, because rows can be checked out of order; for example, row 1 may be checked before row 0. When a check fails, I set that row's slot back to null, but only if the slot exists. Export keeps the count comparison and also refuses when the list contains a null. That covers a failed row, and also a gap left by padding for a row that was never checked. If only the earlier rows are filled, the list is shorter than the mailbox count and the count test catches it.

I considered keeping a separate dictionary keyed by mailbox. But the event args already carry an ArrayList, and whatever handles `ExportMailboxesClicked` probably walks it by index next to the hashtable's keys. Keeping the same shape and making the index mean the row avoids changing that consumer. I still need to check that the consumer really does walk the hashtable keys in the same order the grid was filled. I should also check whether the grid's row indices can go past the mailbox count, for instance through a new-row placeholder. The comment in the Export handler also needs rewriting to state the row-order pairing.

A test should build the view with two mailboxes. It should type a valid name into row 1, then a name into row 0, then a different name into row 0. Export should then raise no alert and deliver the names in row order, with row 0's latest name first. After that, typing a name into row 0 that fails the check should make Export show the `EXPORT_EXCH_VALIDATE` alert and not raise the export event.